The character entrance animation code in GameMain builds its SKAction values through throwaway temporaries (grp, a4, a5) that only pass the result along. This makes the code harder to read and maintain. It should be tidied up with the animation behaving exactly as before.

In the first branch, the fade and move actions are grouped into a local grp, which is then copied to action. In the else branch, the scale and rotate actions are grouped into grp1. A scale-to-30 instant action, that group and a rotate reset are then put into a sequence stored in a4, copied to a5 and then to action. The copies add nothing, and a4 and a5 widen the declaration for no reason.

I assign the group and the sequence straight to action and cut the declaration down to a1, a2, a3. I keep grp1, because it holds the inner group before a1 and a2 are reassigned, so inlining it would not make the code any clearer. The order of actions, the durations, the Char[num].position.x assignment and the Sound_SE_Play_Start(5) call all stay the same. The only check needed is that the entrance animation and its sound play the same way in both branches.